The copy routine on WeatherForecastData is hard to read. Its working variable has the opaque name tempVar7, and every string field and array element is wrapped in a (string) cast even though the value is already a string. The same redundant casts appear in the clone routine of WeatherReport. I want these routines cleaned up so that they read plainly and are easy to maintain. What they copy and how they behave must stay exactly as it is now.

Today WeatherForecastData's private MemberwiseClone builds a new instance held in a local named tempVar7. It copies the time fields, today and failed directly. It allocates fresh warnings, forecasts and forecastsDays arrays sized from GetUpperBound(0) + 1 and fills them element by element, casting each element to string. It also casts state and zone to string. The assignments suggest these are already string-typed, so the casts are probably no-ops that only add noise. The name tempVar7 says nothing about the variable's role.

I'll rename the local to copy and drop the (string) casts on the scalar fields and the array elements. I'll keep the explicit per-element loops and the array sizing exactly as they are rather than switching to Array.Clone or Array.Copy. That way the result stays a separate array with the same elements and there is no chance of changing behaviour. Strings are immutable, so sharing the element references is the same as before. The method keeps its object return type and its private visibility. WeatherReport's clone has the same redundant casts on its string fields, so I'll strip those as well for consistency. Its local, tWR, is already descriptive enough to keep.

Before removing the casts I should confirm that every affected field really is declared as a string or string array. If one were typed as object, dropping the cast would break the build. A test should pin down that a cloned instance has equal field values and array contents, that its arrays are distinct objects from the source's, and that an empty array (upper bound −1) still clones to an empty array.